The training-scene after-run test only checks that the Shade overlay shows up somewhere in the output. Shade should appear at each guided step: before the first jump prompt, before the boom prompt, and before the final jump. If one of those shows goes missing or the overlay never returns between steps, the test still passes, so tutorial regressions slip through. The test should confirm Shade is present at each of those three points.

Right now the tutorial play sequence in this test taps ButtonAttack, taps the screen, then moves on to ButtonJump and ButtonBoom without inspecting anything. It issues "show Main Camera/Shade" only once, just before the last ButtonJump tap, followed by the four Boss swipes. The assertion is a plain Assert.Contains on "Shade [] pos". That proves the overlay exists at one moment and says nothing about whether it is up before the earlier jump and boom prompts, which is exactly the guided flow the training scene is meant to enforce.

I'll add a "show Main Camera/Shade" before the first ButtonJump tap and another before the ButtonBoom tap, keeping the existing one before the final jump. The waits, taps and swipes stay in their current order. Then I'll change the assertion to count matches with Regex.Matches on the escaped pattern "Shade \[\] pos" and expect exactly 3. Adding more Contains calls wouldn't help, because they would all match the same first occurrence. Requiring exactly 3, not at least 3, also catches Shade leaking into the output somewhere unexpected. The file probably needs a using for System.Text.RegularExpressions if it isn't already imported. The other assertions, on PointOut, Pass, Heart0 and the final "scene Menu", should remain valid because the extra show commands only add output lines.